The review context builder hard-codes its size limits as bare numbers scattered through the code. These are the cap of 40 bible entries, the 1200-character entry body truncation, and the 20,000-character per-chapter truncation, which is used in more than one place. They should live in one named place next to the review prompt, so they can be tuned consistently and can't drift apart between the rendering and chunking paths.

ReviewContextBuilder orders bible entries and keeps the first 40, truncating each body to 1200 characters through TalkPrompt.Truncate. The manuscript rendering truncates each chapter body to 20,000 characters, both in the single-chapter scope and in the loop over all chapters. The chunking routine separately caps its size estimate at 20,000 with Math.Min. Those last two must agree, or the chunk weights stop matching what actually gets rendered, and nothing ties them together today. Other files are getting the same treatment: character merge uses CharacterMergeRules.MaxSources instead of 8, and image import uses ImportComplexity limits. So I'll put these on ReviewPrompt as BibleEntryLimit, BibleBodyMaxChars and ChapterFullMaxChars rather than as private consts in this builder.

The values stay 40, 1200 and 20,000, so behaviour shouldn't change. I'll still check that ReviewPrompt defines them with those values, and whether ReviewPrompt itself refers to any of these sizes in its instructions. A test should pin down three things. Bible entries are capped at BibleEntryLimit with bodies cut to BibleBodyMaxChars. A single chapter longer than ChapterFullMaxChars is truncated. The chunk weights use the same cap, so an oversized chapter doesn't push neighbouring chapters into separate chunks early.